In the entity validation methods, the local variable that gathers validation messages has an unclear name, `jalvonor`. That makes the code harder to read and keep up. It should get a clear, descriptive name, and the same rename should be made in every entity that uses this pattern. Behaviour must not change.

In CostCenterWorkingTime's validation, the code walks ValidationMethod.GetInvocationList() and calls each Func<CostCenterWorkingTime, ISession, string> with this and _session. It joins the results into one string, with Environment.NewLine between them. If the string ends up non-empty, it throws ValidationFailure with it. The accumulator is called `jalvonor`, and it is unclear what that name means. I'll rename it to `msg`, which says what it holds. Where a sibling entity uses a prefixed form such as `errorJalvonor` or `validationJalvonor`, it becomes `errorMsg` or `validationMsg`. Those same edits go into the other entity classes that share this block, so the pattern stays uniform.

This is only a rename. The joining logic and the empty check stay exactly as they are. That includes the quirk that an empty handler result still adds a separator once something has been collected. SoftwareProduct skips empty results, and I'll leave that variant alone too. Nothing else refers to the local, so no callers are affected. Existing validation tests should still pass unchanged. A quick check that two failing handlers produce a ValidationFailure with both messages on separate lines would confirm it.